The action wheels draw their icons from raw private-use glyph codepoints typed straight into the action definitions, such as "\uF166" for compress. Nobody reading the registry can tell which icon a tool shows. Picking or checking a glyph means looking up a codepoint by hand. The same glyph is repeated across entries and across files: compress appears several times, and the music note is used by extract-audio, the audio convert targets and the MP3 download. Every icon reference should carry a readable name, so the wheels are easy to review and change and stay consistent across the tools, share, download and convert-target sets.

Right now each ToolAction in the registry's list gets its glyph as a literal escape string in the icon argument. Compress, resize, crop, rotate, cutout, OCR, copy-text, metadata, annotate, redact, background, mono, watermark, gif, merge, split, the media tools, checksum, rename, zip, unzip and the share-ring entries all work this way. The codepoints carry no meaning on the page. "\uF166" appears five times: the tools compress, video-compress, audio-compress, and the two quick-compress share entries. "\uF454" covers both gif and video-gif. Nothing ties these repeats together except that someone typed the same hex each time.

The need is readability and a single source of truth. When I touch an icon I want to write what it means, like ArrowMinimize, Crop, Wand, EyeOff or FolderZip, and not work backwards from a codepoint. I'll put one static class, Icons, in front of the icon font, with a named string per glyph. Then I'll swap every literal in the registry for the matching member. I'd rather have a shared class than private constants in this file, because FormatMatrix.Icon and DownloadActions both carry their own literal glyphs and overlap with this file. The music note, for example, shows up in FormatMatrix for audio targets, in DownloadActions for dl.mp3, and here for extract-audio. Hanging named constants off ActionRegistry would leave the other two files either duplicating them or reaching into an unrelated class.

The mapping needs care. Where I keep the glyph the same, the member has to resolve to exactly the codepoint it replaces. Where I choose a fresh glyph because its name fits better, such as LocationOff for stripping metadata or PhoneLaptop for nearby, I need to check that the font actually contains it. The wheel renders the string as-is, and a missing glyph would show as a blank or a box, not an error. The download literals are all written in lowercase hex, such as "\uf850" and "\uf489", so I should compare them case-insensitively against the uppercase ones elsewhere. "\uf489" in DownloadActions and "\uF489" as the FormatMatrix fallback are the same glyph, and both should become Icons.Image.

Beyond this file, FormatMatrix.Icon and DownloadActions.All get the same treatment so that no raw glyph literals are left in action or format definitions. I'll also search the rest of the project for any other "\uF"/"\uE" literals that feed the wheels, since they would keep the old opaque style alive. The Icons class has to live in a namespace these files already import, or they'll need a using.

Behavior outside the icons stays as it is. IDs, wheel modes, localization keys, predicates, ordering values, option fields, editor kinds and AppHandled flags are untouched. Only the glyph argument changes, so wheel ordering and tool availability should not move.

For tests, the useful pin is that every registered action in ActionRegistry and DownloadActions.All, plus FormatMatrix.Icon across its known formats and the fallback, returns a non-empty icon string. Ideally each one is also a member of a known set, meaning one of the Icons members. I'd also assert that actions with the same purpose share an icon, for instance all compress variants equal Icons.ArrowMinimize and both GIF tools equal Icons.Gif. That way later edits can't quietly split them apart. A check that the icon font contains each Icons codepoint would catch missing glyphs, if the test setup can load the font.